This admin page no longer builds. Its user alerts still pass a message-type value that the rest of the web admin interface has moved away from. The other pages now share a single alert-type setting owned by the base master page. This page should work the same way, so the project compiles again and every alert keeps its current look: success messages still appear as success and errors still appear as errors. The page's references to the data-object table definitions should also resolve cleanly, as they do on the neighbouring pages.

Every feedback path on this page goes through ((BaseMaster)MasterPage).JavaScriptAlert with a TypeMessage value. The save handler shows the operation messages as TypeMessage.Success when retorno.IsValid, and the error messages as TypeMessage.Error otherwise. Each of the several catch blocks reports ex.Message as TypeMessage.Error. The load path reports the REGISTER_NON_EXISTS resource text as TypeMessage.Success when the record is missing, and reports GetErrorMessages(retorno) as an error when the load fails.

The trouble is that the web admin pages have never agreed on what that second argument is. This page uses TypeMessage. Another page uses Enums.MessageStatus. A third uses the fully qualified BaseMaster.MessageTypes.error and success. The master page is settling on a single nested type, BaseMaster.JavaScriptAlertType, with Success and Error members, and the sibling pages are being moved onto it. Once that happens, TypeMessage is probably no longer what JavaScriptAlert accepts, and this page stops compiling.

I could add an overload or a conversion from TypeMessage so this page keeps working untouched. That would leave the zoo of parallel enums in place, which is exactly what the other pages are being cleaned of. Instead I'll name BaseMaster.JavaScriptAlertType.Success and .Error directly at each call site. The page already casts MasterPage to BaseMaster at every call, so the type name is in scope and needs no extra using. The page that calls MasterPage.JavaScriptAlert without a cast qualifies it as MasterPages.BaseMaster instead, and I'll keep the plain BaseMaster form here because the cast already relies on it.

The mapping has to stay strictly one-to-one: Success to Success and Error to Error. Each message must keep its current severity. That includes the REGISTER_NON_EXISTS alert, which is currently a success-type alert. Changing it would be a behaviour change and isn't part of this work. I also need to catch every occurrence, including the catch blocks in the smaller event handlers, not just the save and load paths. A single leftover TypeMessage keeps the build broken, so I'll search the file for the old name rather than trust my reading of it.

The sibling pages are also gaining an alias, TableDefinitions = CYREVIA.Mercury.DataObjects.TableDefinitions. That probably disambiguates table-definition references such as TableDefinitions.ClrControlTd from a similarly named type or namespace reachable through other usings. I'll add the same alias at the top of this file so any TableDefinitions references further down resolve the same way as on the other pages. I should confirm that nothing here already declares a conflicting TableDefinitions name. The rest of the file's usings stay as they are.

The first check is that the page compiles against the updated master. Beyond that, a test or manual pass should confirm each branch shows the right alert style. A valid save shows a success alert with the operation messages. An invalid save shows an error alert with the error messages. A thrown exception in any handler shows an error alert with the exception text. Loading a nonexistent record shows the REGISTER_NON_EXISTS text as a success-type alert, and a failed load shows an error alert. Also worth pinning down: the existing save behaviour is unaffected. After an update, the row is still reloaded, and after an insert, the form is still cleared with hidRowId left at "-1".